The legend's label collections are reached through terse abbreviations like GLab, VLab, SLab and TLab. Anyone reading the contour, forest or scatter-error plot forms has to already know which one holds group, value, symbol or text labels before the check-box and text-box handlers make sense. We want these collections under descriptive names everywhere the forms touch them, so the code says what it edits. Nothing a user sees should change: ticking or unticking a legend entry, and typing label or title text, must affect exactly the same legend entries as before.

In this form, the ItemCheck handlers and the text-changed dispatch reach into ContourPlot.Legend through GLab, VLab and SLab. For group labels the list position becomes a one-based group number via GroupOrder(e.Index + 1). For value and symbol labels it goes through _vLabOrder and _sLabOrder, and the result must fall within 1..NumVLab or 1..NumSLab before anything is written. On an unchecked state the entry's Show is set to LegType.Hide and the matching panel is disabled. Otherwise Show becomes LegType.Show and the panel is enabled, and in either case StartPlotWorker redraws. The text boxes write into either TxT.Text or Title.Text of the selected entry. All of that logic is fine. The only problem is that the collection names tell a reader nothing.

I'm renaming the collections on the legend type itself: GLab becomes GroupLabels, VLab becomes ValueLabels2, SLab becomes SymbolLabels and TLab becomes TextLabels. Then I update every caller. I considered adding descriptive properties that forward to the old arrays, which would avoid touching the forms. But that leaves two names for the same storage, and the abbreviations would keep spreading. A straight rename keeps one name per concept, and the compiler finds every stale reference for me. ValueLabels2 is not as clean as the others. Probably a plain ValueLabels name is already in use on the legend, and I need to check that before settling on it rather than assume.

The rename has to stay purely mechanical. The index expressions stay exactly as they are: GroupOrder(e.Index + 1), _vLabOrder(CheckedList02().SelectedIndex + 1), _sLabOrder(CheckedList01().SelectedIndex + 1), and the Index > 0 and Index <= NumVLab/NumSLab guards. The counters NumVLab and NumSLab, GroupOrder, and GLabWidthSource keep their names. Renaming them as well would widen the change and risk mixing a behaviour edit into a rename. Comments that mention GLab or TLab by the old name should probably be updated in the same pass so they don't point at something that no longer exists.

The edge cases are about keeping the index conventions intact. The binding code elsewhere in ContourPlotFrm treats entry 0 of the group collection as the source for the shared length and width controls and entry 1 for the per-item custom controls, and notes that VLab and SLab split between 0 and 1 the same way. After the rename, GroupLabels(0) and GroupLabels(1) must bind to the same fields. In ScatterPlotErrorFrm, entry 2 of the text-label collection enables its option panels unconditionally, while other entries depend on CombineGroups being 0. That check keys on the index, not the name, so it should carry over unchanged.

Beyond this form, the other partial of ContourPlotFrm has to follow, along with ForestPlotFrm and ScatterPlotErrorFrm, including their With blocks over VLab, SLab and TLab. So does whatever draws the legend, plus any save or load code that touches these fields. Serialization is the place I need to look closely. If legend settings are persisted by member name, the rename could break reading existing files, so that path needs checking before I finish.

For tests, I want to pin down that toggling each list's check state sets Show on the entry chosen through the same order mapping, for both states. Out-of-range value or symbol indices must still be skipped without a redraw. Editing each of the six label and title text boxes must land in the same entry's TxT.Text or Title.Text as before. If legend state is saved, a round-trip of a saved legend should produce identical settings.